Several domain services carry casts that add nothing, such as casting the task service to ITaskListService just to call FilterTasksByUser or GetTaskFilter. This noise makes the code harder to read and trips analyzer warnings. Remove the redundant casts without changing behaviour.

In this service, the role check on "browsedatawithrightsinreports" narrows the task query through FilterTasksByUser with a limit of 100, and the method ends by returning GetTaskFilter. Both calls cast _taskService to ITaskListService first. The field is probably already declared as ITaskListService or a type that exposes these methods publicly, so the cast is a no-op. I will call the methods on _taskService directly. Before I do, I still need to confirm the field's declared type. If the methods were explicit interface implementations, dropping the cast would break the build.

The same cleanup applies elsewhere. There are casts to IAlraNixPrincipal on a value already typed IAlraNixPrincipal, a string cast on col.Id, a decimal? cast on the price, and an int cast on TimeSpan.Minutes. None of this should change runtime behaviour. So the check is that the project compiles and that existing tests still pass. Any test here should confirm that report filtering still respects the role gate and the 100 limit.